Names in the upgrade-loading and mission-screen setup code are hard to read. The upgrade loop uses a bare `i` for each `UpgradeInfo`. `MonstersCountDescription` exposes lowercase `id` and `value` properties that don't match the XML attributes they map to (`DescriptionID`, `MinCount`). I want these names to say what they hold, so the code reads clearly. Saved data and game behaviour must stay exactly as they are.

The upgrade loader walks `UpgradeInfoList` with a loop variable called `i`. It uses that variable for the deserialize path, the dictionary key and the error message, and `i` looks like an index when it is really an `UpgradeInfo`. I'll rename it to `upgradeInfo` in all three places. The try/catch stays as it is, so a duplicate ID still counts as a load error.

`MonstersCountDescription` has `[XmlAttribute("DescriptionID")] id` and `[XmlAttribute("MinCount")] value`. I'll rename the properties to `DescriptionID` and `MinCount` but leave the attribute names alone. That means existing mission screen XML still deserializes the same way, and only the C# side changes.

The comparison lambda that sorts `CountDescriptions` has to switch from `value` to `MinCount`. I'm keeping its logic the same, so this rename doesn't alter sort behaviour. I'll grep for any other readers of `.id` or `.value` on this type; any that exist probably need the same rename or the build will break. A test should load a mission screen settings file and check that `DescriptionID` and `MinCount` come back with the file's values. It should also check that `CountDescriptions` is ordered ascending by `MinCount`, as before. A second test should confirm that upgrades still load under their IDs and that a bad path still logs the path and sets `upgradeLoadingError`.